File-based objects misbehave in three ways. When a file name already begins with the user's directory text but is not actually inside that folder (for example, a sibling folder whose name merely starts the same way), the directory is not prepended and the wrong path is used. Loading a CSV file always stops with a "cannot find file" warning, even though the file was just parsed. A configured filter query also breaks SQL that contains more than one "where". Files should resolve to the correct folder, CSV data should load normally, and filters should be applied reliably.

Three places build `_FullPath` the same way. They check whether `_FileName` already carries the user's directory by testing `IndexOf(User.Directory(RunOption)) != 0`. That is a plain prefix test, so a directory like "…/data" is treated as already present in a name like "…/database/x.csv". The directory is then not prepended, and the file resolves outside the user's folder. I want a helper that accepts the prefix only if it ends on a path boundary. That means the directory text itself ends in "/" or "\\", or the path is exactly the directory, or the next character in the path is "/" or "\\". I am keeping the same `IndexOf` comparison as the first gate so nothing else about matching changes. I am putting it in one private static method so all three call sites share identical rules and cannot drift apart again.

One edge case needs care. When the path equals the directory, I must not index past the end, so the length check comes before reading `_Path[_Directory.Length]`. An empty directory string passes the `IndexOf` gate. It then counts as "already inside" only when the path is empty or starts with a separator. That seems acceptable, but it is worth a test.

In the CSV branch, right after `_AdvCsv.ParseFile` fills `_DataBase`, there is an unconditional `return UltraPage.ShowWarning(...)` with `Messages.ErrorFindFile` and a "Row Count" detail. It looks like leftover diagnostic output. It means every CSV load reports a missing file and never reaches the code that uses `_DataBase`. I am removing that return so the CSV path falls through like the other formats. Afterwards I should check that the code following the if/else handles `_DataBase` from CSV the same way it does for the other branch.

The filter logic uses `Replace("where ", ...)`, which rewrites every occurrence. A query with a subquery or a second WHERE gets the filter injected several times, and text that merely contains "where " is also touched. `ObjectControl.AddFilter` already exists for adding a filter to a query. Reusing it keeps this path consistent with the rest of the code rather than keeping a second, weaker copy. I still need to confirm that its behaviour covers the no-WHERE case the old code handled.

Tests should pin down several cases. A sibling folder sharing a name prefix must get the directory prepended. A path that equals the directory, or that continues with either separator, must not. A CSV file must return its rows instead of a warning. A query with nested WHERE clauses must receive the filter exactly once.